When Fill is called more than once on the same import instance, every model space ends up listed twice (or more), because the space lookup keeps adding to the existing list. Each call should instead see exactly the spaces currently in the Revit model, with no duplicates.

Fill begins by calling FindSpaces, which asks _spaceService.GetRevitSpaces for the document's spaces and adds them to modelSpaces with AddRange. Nothing clears the list first. The comment above the call already admits that a second Fill on the same instance lists each model space twice. Everything later in Fill that matches MC3 space info against modelSpaces then works on duplicates.

The simplest fix is to clear modelSpaces inside FindSpaces, just before AddRange. That keeps the reset next to the code that fills the list, so no other caller of FindSpaces can repeat the mistake. Reassigning the list would also work, but modelSpaces may be readonly or referenced elsewhere, so clearing it is the lower-risk choice. The return value still reports whether any spaces were found, so an empty model still returns false. Once the fix is in, the warning comment in Fill is obsolete and should go. A test should call Fill twice on one instance and check that modelSpaces holds each space exactly once. It should also check that spaces deleted between the two calls no longer appear.